The gift prompt (gift IDs 10, 11 and 12) opens but never hands over the role it offers. The tests paper over this by setting Role12 themselves or resetting the gift ID. Opening the prompt should give the matching role (4, 8 or 12) and record it as owned. Then later screens, such as Character, stop asking for a gift the player already has.

Today PromptCtrl only holds static fields. Nothing grants a role when a gift prompt appears, so ownership never changes. In GameTests the level-gift test works around this: after the prompt for gift 12 opens, it writes PlayerPrefs "Role12" itself. The Role8 test for gift 11 checks nothing about ownership. I'll give PromptCtrl an OnEnable that maps GiftID 10–12 to role (GiftID − 9) × 4. It stores "1" under "Role"+id and fires TriggerCheckRoleLock so locks refresh. I prefer this to granting at each caller because every gift path goes through that screen. Other gift IDs must stay untouched, which the inclusive bounds ensure. The test scene needs a PromptCtrl on the Prompt screen for OnEnable to run.

The tests should check that the prompt itself grants the role, not set it. The gift-11 test should assert Role8 is "1". The gift-12 test should assert Role12 is "1" instead of writing it. The countdown test should assert Role4. After that, reopening Character should leave only Adventure and Character open, because the role is already owned.